Turning off AllowCreateNewItems on a look-up editor should stop users from creating new related records. The look-up's buttons now use new kinds: Ellipsis opens, Glyph creates, Close clears. Since then, the setter may no longer recognise the create button. It should disable the detail button again.

The AllowCreateNewItems setter stores the value. When the value is false, it disables the detail button through UpdateDetailButtonState(false), but only if Buttons[1] of the RepositoryItemButtonEdit has a particular kind. That kind is written as a raw cast of the number 4 to ButtonPredefines. It is unclear which kind that number means, and it does not state the intent. Meanwhile OnClickButton is being remapped. The open button becomes Ellipsis, the create button becomes Glyph, and the clear button becomes Close, replacing Delete, Combo and Glyph. So the create button now has the Glyph kind, and the check has to test for that kind by name.

I am comparing against ButtonPredefines.Glyph instead of a number, so the check follows the same enum as the click handler. I am also rewording the comment to say that button 1 is the create button. The Buttons[1] index still assumes the create button sits in that position. Wherever the buttons are built probably needs a look to confirm the order. A test should set AllowCreateNewItems to false with a Glyph button at index 1 and expect the detail button to be disabled. With another kind at that index, nothing should change.